When a dismissal arrives before a pending show has run on the UI thread, the dialog state ends up inconsistent. A later stray dismissal can silently cancel the next show, and a dialog reused from an earlier show can still appear after being dismissed. A dismissal should always cancel only the show it follows.

Today the dismiss path records `_wasDismissedBeforeShown` only when a show is pending and `_dialog` is null. The UI-thread callback checks that flag first and returns early, so `_isShowDialogPending` is never cleared on that path. It stays true until the next show's callback runs. In between, a dismiss call made while nothing is displayed, with `_dialog` still null, is wrongly taken as "dismissed before shown" and cancels the following show. The `_dialog == null` condition causes the reverse problem. Once a dialog instance exists from an earlier show, a dismissal that races a new pending show skips the flag and probably takes the normal dismiss path, which has nothing visible to close. The pending show then displays the dialog anyway.

I will clear `_isShowDialogPending` at the very start of the callback, before the early return, so a consumed dismissal leaves no stale pending state. I will also drop the `_dialog` null check, so any dismissal during a pending show is recorded, whether or not a dialog instance already exists. That is simpler than trying to also reset the flag inside the early-return branch, and the pending flag then covers exactly the window between scheduling and running. Tests should cover three cases. Showing and then dismissing before the UI thread runs should never display the dialog, on both a first and a reused instance. A later dismiss with nothing showing should not suppress the next show. After an early dismissal, a later show should display normally.